Dragging the steering wheel does not turn it by the angle the finger sweeps around the wheel's pivot. The wheel reacts to a drag, but the amount and feel are off, so the steering does not follow the finger. Turning should match the angle swept around the pivot, and the existing limit (MaxRotAngle) and the spring back to centre on release should keep working.

In CarControl the start-of-touch hit test already flips the touch into GUI space (x, Screen.height − y) before calling WheelPos.Contains. But wheelTempAngle and FTouchPostion take the raw touch.position, which has y up, and subtract WheelCenter, which is in GUI space with y down. So Vector2.Angle(Vector2.up, …) measures from a point that is mirrored vertically. The wheel still moves with a drag, and the current test asserts only a lower bound on the turn, rotation > 20. The size of the turn is wrong, though. I will apply the same flip in both places so the angle is always taken in GUI space, matching WheelCenter and the hit test, and add a comment saying so. Flipping WheelCenter into screen space instead would work too, but WheelPos already sits in GUI space, so keeping everything there is the smaller change.

The test should fix an exact angle. If the pivot is at (189, 468), starting straight below it and moving to (89, 568) sweeps 45 degrees. I will assert that both SteeringWheel and Pivot read 45 to within 0.1, instead of a loose lower bound. I will also keep the spring-back-to-0 check and the MaxRotAngle = 10 clamp, using the same coordinates.